In the test helpers, the doc comment that describes setting a visit's start time on the server sits above the Tomorrow property. There it stacks onto Tomorrow's own summary, and SetStart has no description. Each member should carry only its own summary so IntelliSense and readers see the right text.

Right now two summary comments sit back to back above the static Tomorrow property. The first one, "Sets a visit's start time on the server, as a moved visit's order update does.", clearly describes SetStart(id, hora, day). SetStart looks up a visit for the given day, or today, by ID_VISITA_TAKI. The comment probably drifted upward when code was rearranged. The effect is that Tomorrow has two summary elements, which the compiler may warn about as badly formed XML docs, and SetStart has no documentation at all.

The fix is to move that summary so it sits directly above SetStart and to leave Tomorrow's own summary in place. I'm not rewording either comment, because both already say the right thing. Deleting the stray one would lose SetStart's description, so moving it is better. No behaviour changes, so no test is needed. A build with documentation warnings enabled should show no duplicate-summary complaint for Tomorrow.